Get_Mes_Complete_Qty connects to the database, then returns true with a quantity of zero for any purchase order. It should report the real completed quantity summed across the PO's tasks. It should return zero for a PO with no results and fail with a readable message on errors. Separately, a process that calls Check_MiBootQR alone, before any other MES class, should still reach the MES database.

Right now the method sets _Complete_Qty to 0, calls conn for the plant, and returns true without running any query. Callers always get zero. The fix is to sum COMPLETE_INFO_QTY from MES_SCHEME_RESULT, joined to mes_dep_task_info on TASK_NO and filtered by CUSTOMER_PO, with NVL so an unknown PO gives 0 and not DBNull. The PO value comes from the caller, so I bind it as :CUSTOMER_PO and don't concatenate it into the SQL. That needs a SelectDataBase overload that takes a Hashtable of parameters, and the existing overload should delegate to it. I wrap the connect and the query in try/catch, so an exception becomes false plus an oErrMessage.

OracleConnManager.M_ConnStr starts as an empty string and is probably filled in by whichever class is created first. A standalone Check_MiBootQR run then has no connection string. Initialising it from Properties.Settings.Default.MES_ConnStr fixes that. Tests should check qty 60 for DC7PO and 0 for a PO with no results, that the unknown plant 999 still fails, and that a fresh process calling Check_MiBootQR returns True with an empty message.